The table-building code for the drawings list, the steel standard-elements table, the specification table and the ESKD structure-elements list is hard to read. It casts tables to BlockReference just to set Position, casts values to double or CellAlignment when they already have the right type, has stray double semicolons, and uses unclear local names like namm. Related forms have the same kind of clutter. I want this code cleaned up so it is easier to maintain and review. The drawn tables, their contents, their formatting and the export behaviour must stay exactly as they are now.

Each table is built the same way. The code creates a Table, sizes it, and sets Position through a cast such as ((BlockReference)V4).Position. It merges the title cells and fills the rows from a data grid. Then it applies text height, alignment, row height and text style from the Titan settings. Every assignment of Titan.ttn_fontHeightDet, ttn_fontHeightHead and ttn_rowHeightHead goes through an explicit (double) cast. The Position cast adds nothing, because Table already derives from BlockReference and Position can be set on it directly. The double semicolons after some alignment and text-height lines and in eskdFraction are empty statements. CellAlignment.MiddleRight is cast to CellAlignment even though it already is one.

I'm removing the noise and leaving the logic alone. V4, VTM, table and VED will set Position directly. The (double) casts go from the text-height and row-height assignments. The duplicate semicolons go. The MiddleRight cast goes. I'm keeping the (CellAlignment) casts on ttn_fontAlignDet and ttn_fontAlignHead, because those settings are probably stored as a numeric type and need the explicit conversion to the enum. I considered dropping all the casts the same way, but that would not compile for the alignment ones.

The (double) casts need one check before they go. If the settings are double, or int or float, the implicit conversion gives the same value and nothing changes. If any of them is decimal, the assignment will no longer compile, so I need to confirm their declared types in Titan. In the ESKD loop, the array from splitting the name on "/" becomes nameParts. The logic around it stays as it is: the Contains(lenSymbol) test, the IndexOf split with its lenPos >= 0 guards, and the try block that leaves the name cell empty on any exception. That includes the case where there is nothing after the "/": nameParts[1] is then an empty string and is passed on as the bottom part, as before.

The same tidying applies elsewhere. In removeNamePref, del and number become result and prefixLength. In the VOM and drawings-list fill code, double_0 becomes weightPerMeter and string_16 becomes drawingName. In the export handlers, the VybTitan, VybSinglePartInfo and VybDetailInfo aliases are dropped and Titan is used directly. I'm also renaming Titan.MarkByHandler to MarkByHandles, since it takes a list of handles, and the hands lists become handles.

That rename is the one piece that reaches beyond a single file. The method definition and every caller have to change together, or the build breaks. I'll search the whole project for MarkByHandler, and for uses of the removed aliases, so nothing is left referring to the old names. The mode numbers passed to it (0, 2, 3, 4) stay unchanged.

Nothing here should change behaviour, so a test should show the output is identical. The project has to build. Each table (V4, VTM, the specification table and VED) should come out with the same position, merged ranges, cell text, text heights, row heights, alignments and style as before. The ESKD names with and without lenSymbol in the bottom part should still produce the same fraction text. A name with nothing after "/" should still produce the same name text as before. Marking from the error grid and from the assembly selection should highlight the same objects in the same modes.